When a section pushes its own page, for example to let the operator pick a bin, pressing back before the section has finished starts the whole section over again. The section page should not re-run its section when it reappears while that section is still running. Today, backing out of a sub-page leaves a second copy of the section running and loses the first one's state.

The section page starts its section from its appearing handler. It sets the section name, creates the section type with Activator.CreateInstance, awaits RunAsync, and only then sets isInitialized. The comment there says so outright: a reappearance while the section is still running starts it again. A section that pushes a page and then awaits something on it is still inside RunAsync. When the operator presses back, the section page appears again, isInitialized is still false, and a fresh instance runs. The fix is to set isInitialized before creating and running the instance. A later reappearance then skips the start, whether the section has finished or not. I could track a separate "running" flag instead, but the only state that matters here is "already started", and one flag covers both cases. One edge case is that a section which throws now stays marked as started. It isn't retried on the next appearance. Before, a throw also left the flag unset, so reappearing did retry. I should probably check how OnDisappearing handles the flag.

For the test, I add a section that pushes a "Bin" page and waits for a button click. The test taps Pick Bin, sees the Bin page, presses back, and expects "Pick Bin" again rather than another Bin page.